In the Syncfusion close-tab recording handler, the variable that holds the runtime type of the TabPages collection is named tabPagesAdv. That reads as if it were the TabPageAdv type, which makes the IndexOf lookup confusing. Rename it so the name says what it holds. Behaviour must not change. This fits the naming cleanup happening across the Syncfusion support code.

The handler reads the TabPages property off m_control through reflection and takes the collection object's type with GetType. It then looks up IndexOf on that type by a TabPageAdv parameter type found with RecordingProviderHelpers.FindType, and invokes it with sender. The resulting index goes into the CM_TabControl_TabName data of a CM_ClosableTabControl_CloseTab_Event. The local tabPagesAdv holds the collection's type, not TabPageAdv, and a reader can easily mix the two up in that one line. I'm renaming it to tabPagesType. That matches how the other handlers in this cleanup name types (controlType, barType, argsType).

The rename touches only the declaration and the single use in the GetMethod call. Nothing else in the method refers to it, so no other code needs to change. Reflection targets, event ids and the recorded data stay exactly as they are. The existing null risks also stay: FindType returning null for TabPageAdv, or GetMethod failing. The comment above the call already documents them. A test only needs to confirm that closing a tab still records the same tab index as before.